The billing report code cannot use the project's own classes by their plain names. Each class sits in its own namespace named after itself, so files open with long lists of using directives and spell types out twice, as in UsoCultivoManager.UsoCultivoManager, ParcelaManager.Parcela or Comunidad.Comunidad. The report, PDF and email-task code all follow this pattern. This makes the code noisy, easy to get wrong when a namespace and a type share a name, and hard to move between files. Every class should be reachable by its simple name from the QUAVALIO namespace, with no change in report output.

In InformeFacturacion, and in the other files that change with it, types are used as Namespace.Type. A new UsoCultivoManager.UsoCultivoManager is built for each agricultural-use row. ParcelaManager.ParcelaManager and ParcelaManager.Parcela[] are used to walk the plots of a hydrant. The top of this file imports Constantes, Usuario, FacturacionManager, the various FacturacionGasto*Manager namespaces, UsuarioFACe, CodigoPostal and others. The doubled names exist only because each class lives in a namespace of the same name. Once those types sit directly in QUAVALIO, which these files already declare, the per-class imports are no longer needed and the qualified forms can become plain names.

I could leave the namespaces alone and add using aliases. That would keep the one-namespace-per-class layout and the same clash risk, so I prefer moving the types and cutting the imports. In this file I keep only System, System.Collections, System.Globalization, QUAVALIO, iTextSharp and log4net. The same cleanup applies to the other InformeFacturacion partial, where the base becomes CapaNegocioBase and calls become Utilidades.GetPathXML. It also applies to the email task, which uses Factura, BaseManager and ComunidadManager, and to the invoice PDF code, which uses Comunidad, FacturacionManager, GraficoFactura and ListaFacturacionConcesiones.

There are edge cases. No two former namespaces may hold classes with the same simple name. Parcela was imported as a namespace in one file and used as ParcelaManager.Parcela here, so I have to confirm that only one Parcela type ends up in QUAVALIO. I also drop the imports of QUAVALIO.Factura.FacturacionElectronica.Natural and its Schemas. A namespace called QUAVALIO.Factura would probably clash with a Factura class in QUAVALIO, so that namespace still needs a look. This is a build-level change, so the first check is a clean compile with no ambiguous references. A test should then pin down that a billing report and an invoice PDF built from the same data come out as before.